In the file-copy loop, the local variable that holds the target folder is named `origemDoArquivo` ("source of the file"), but it holds the destination directory. The misleading name makes the copy logic hard to follow. It should be renamed to say what it holds, with no change in behavior.

The loop takes each file's `DirectoryName`, replaces the `origem` prefix with `destino`, creates that directory if it is missing, and builds `arquivoDestino` from it and the file name. The result is the destination folder, yet the variable is called `origemDoArquivo`. A reader can easily think it is the source path, especially next to the comment explaining how "C:\a\css" maps to "D:\b\css". I'll rename it to `pastaDeDestino` everywhere it is used inside this block: the existence check, `CreateDirectory`, and the `string.Format`.

This is a pure rename, so the path computation stays the same. That includes the plain `Replace` and the requirement that `origem` be written exactly as `DirectoryName` reports it. The `ArquivoInsubstituivel` check also stays as it is. Other files get similar clarity renames, but none of them depend on this local. No new test is needed. An existing copy test, if there is one, should still show a file under a subfolder of `origem` landing in the matching subfolder of `destino`.